The label handling in this compiler or listing code has confusing leftovers. In several loops a variable just copies the loop variable, and one is called `trimmedLabel` although nothing trims it. The label lookup writes its result into a variable called `byteCount` that is set to `UInt16.MaxValue` first, when the value is really an address. Clean this up so the code reads truthfully, with no change in behaviour.

There are three places to tidy. Two loops over `_labelDictionary.Keys` assign `label` to `trimmedLabel` and then use that copy. The first only calls `Trim().Length` on it. The second indexes the dictionary with it and adds it to `labels`. Neither loop ever trims the stored value, so the name is misleading. The loop over `_operations` does the same thing by copying `operation` into `operationTemplate` before reading `Arguments`. None of these copies adds anything, because strings and the operation reference are simply aliased. I will use the loop variables directly. That keeps the `Trim()` only inside the length calculation, so the label width comes out the same and the labels collected per address stay the same.

The label lookup matters more. `TryGetValue` writes its out parameter whether or not it succeeds, so setting `byteCount` to `UInt16.MaxValue` beforehand does nothing. The value coming out is the label's address, so I will declare it uninitialised as `address`. After this lookup, anything that uses `byteCount` in the success path must be renamed, and I still need to check that rest of the loop. A sensible test is to assemble a source that has one defined label and one undefined label. The label column width and labels should come out unchanged, the resolved address should be right, and the "Undefined label" error should report the same line number.